Several dialogs and data-access methods declare locals that are never read. In this dialog these are a copy of rightNames, a list filled with "1" to "16", and a temporary in the checked-list handler. They produce unused-variable warnings and clutter the code, so they should go without changing behaviour.

In this dialog's setup, lsw is assigned rightNames and cw is filled in a loop with the strings "1" through "16". Neither is used afterwards, so the loop does nothing visible. In dialog2_mDialogListChecked, _recib only holds e.CheckedList before being written to mFactorsEdit.Text. I can remove both locals and the loop, and assign e.CheckedList straight to the text field. The same pattern appears in the sibling dialogs and in the query helpers, such as the lcswpf lists and the unused idList and TABELAUB_Box locals, so I clean those up in the same pass for consistency.

Before removing anything, I need to be sure nothing else reads these names. The loop has no side effects, and a plain read of rightNames has none either, so behaviour should not change. There is no real logic to test. The check is that the project builds with fewer warnings and that choosing items in the list still fills mFactorsEdit and checkedids exactly as before.